When TransName has fewer than four '-'-separated parts (title, vehicle number, driver, description), reading it throws an index-out-of-range error. Such values should instead load cleanly, with each missing part left as an empty string, so incomplete transport names stop crashing.

Right now, when TransName is non-empty, the code splits it on '-' and reads temp[0] through temp[3] directly into title, vechicleNO, driverName and Description. The comment even warns that fewer than four parts makes the indexing throw. So a value like "Title-ABC123" blows up on temp[2]. Split always returns at least one element for a non-empty string, so temp[0] is fine. Only the later three indices need guarding. Anything past the fourth part stays ignored, as today.

I'll guard each of those three reads with a length check and fall back to string.Empty. That matches the existing default these fields keep when TransName is null or empty. I'd rather not pad the array or wrap the block in a try/catch, since that would hide other failures. I'll also update the comment to describe the new behaviour. A test should cover one, two, three, four and more than four parts, and check each field's value.